Picking an environment check file keeps only the bare file name, not its folder. So reading the file later works only if it sits in the current working directory, and choosing one from any other folder fails. The full path the user picked should be kept and used.

The command that opens the OpenFileDialog puts fd.SafeFileName into EnvCheckFile. That is just the file name with no directory. The comment beside it admits that reading the file resolves it against the current directory. A file chosen from any other folder is then not found later, or a same-named file in the working directory gets read by mistake. The fix is to store fd.FileName, the full path, and drop that comment since it no longer holds. Rebuilding the path later from the dialog's initial directory would be fragile, so I keep the path at the moment of selection. The Status handling and the DialogResult.OK check stay as they are.

At the same time the file moves its base using from FENLEVEL.Base to NORVOTRO.Base and adds NORVOTRO.Util, in line with other files such as AboutView. Whatever in this file comes from those namespaces still needs a check that it compiles. Code that later reads EnvCheckFile, or any saved settings that hold a bare name, probably needs a look too. A test should pick a file outside the working directory and confirm that EnvCheckFile holds its absolute path and that the file then loads.